When a test script asks to show a window that exists but is not active, the harness prints only the echoed command, so "closed" looks the same as "printed nothing". Showing an inactive window should instead report plainly that it is not active, and the battle test should expect that.

Today the `show` command, given a window that is present but inactive, echoes the command and stops. In the battle test, the check that the back key closed CommonPopupWindow relies on that bare echo. That output cannot be told apart from a show that printed nothing, and it gives no sign of what went wrong. I am making `show` report "error: CommonPopupWindow is not active" on the line after the echo. The test should then assert that exact two-line string, so it proves the window is closed and not just empty.

Other tests probably change with this. A check such as `DoesNotContain("FpsWindow")` would now hit the error text. It should look for window content like `fps "FPS` instead. Scripts that showed a page while it was inactive also need a look, for example the skins check that ran `show SkinsPage` right after start. That check likely has to open the page first and then show `skinsPanel/Space`.